When a long operation finishes, the progress panel or header icon is supposed to stay up for a minimum time so it doesn't just flash. Today that minimum is counted from the start of the whole sequence, so an icon or panel that appears late can vanish almost immediately. The minimum display time should count from when the icon or panel actually became visible.

In the finished branch of the timer handler, the check for hiding the panel compares timeSpan against progressMinTime, and the icon-only check compares timeSpan against iconMinTime. The comment says this is measured from progressStart, and timeSpan is probably the time elapsed since progressStart. The panel and icon only appear after progressDelay and the poll interval, so by the time they show, much of the minimum may already be used up. When the operation then finishes, the element disappears after a flicker. That is exactly what the minimum times are meant to prevent.

I base both checks on timerTime minus visibleStart, the moment something became visible, instead of on timeSpan. I initialise visibleStart to progressStart when the sequence starts, so it always holds a sane value. The places where the icon or panel is first shown should set visibleStart to the current timer time. I still need to confirm that this happens there, and that visibleStart is declared as a field. I also update the comments on the finished branch and on the minimum-time constants. A test should show a panel late in a sequence, finish the sequence right away, and check that the panel stays up for progressMinTime after it appeared. It should do the same for the icon with iconMinTime.